The buttons that open the data log folder in the file browser misbehave when the folder can't be created. The error message box appears, but the code then still tries to open the folder path, which probably fails again or opens something unintended. After the error is reported, nothing further should happen. The folder should be opened only when it exists or has just been created.

There are four near-identical handlers that open `DataLogDirectory` in the shell's file browser. Each one apparently ensures the folder exists. On failure it shows a message box, then calls `this.Invoke` with `FormTopMost` twice, true then false, to bring the form back to the front. After that catch block, control falls through to `System.Diagnostics.Process.Start(DataLogDirectory)`. The existing comment even says this runs after the catch, using whatever path was assigned before the failure. So a failed create still launches `Process.Start` on a path that probably doesn't exist. That likely throws or opens the wrong thing right after the user was told it failed.

My fix is to return at the end of each failure block, right after the topmost toggling, so the window-restore step still happens. I could restructure each method to call `Process.Start` inside the try, but an early return is the smallest change and keeps the four handlers parallel. All four need the same return, and the comment on the first one should now say that `Process.Start` is reached only when the folder exists or was just created. A test should force directory creation to fail, for example with an invalid or read-only path. It should check that the error is shown and that no process is started. It should also confirm that the success path still opens the folder.